Binding tags are written as bare string literals in many places, for example "FriendListModule:FriendList", "BlockedFriendListModule:BlockedFriendList", "ClaimableBonus:Update" and "TableList". Tests reach them through CalrarioController instead. A typo in any of these silently breaks the link between a binding and the code that dispatches to it. Each tag should have one authoritative definition that every binding, dispatch and test refers to. The misspelled fetching-marker field in the chat module should also be fixed while this code is being touched.

In the chat module, the FriendList binding is built with the literal "FriendListModule:FriendList". The unread-badge refresh calls Binding.DispatchByTag with that same literal. Nothing but matching text connects the two. The chat module already declares its own ChatTag as a public const string, so the pattern is established. I want the friend-list tag to live on FriendListModule as FriendListTag and be referenced everywhere. The alternative is to keep it on CalrarioController, where the tests currently look for these tags. But then each tag sits away from the module that owns its binding. I'll do the same for the other tags: BlockedFriendListModule.BlockedFriendListTag, LastPlayedListModule.LastPlayedListTag, ClaimableBonusModule.RefreshTag and TableListModule.TableListTag. The string values have to stay exactly as they are now. Otherwise any listener I miss stops receiving dispatches. Anything still holding a raw literal needs a search across the project. I'm also renaming _currentFethingFriendId to _currentFetchingFriendId. That is a rename only. The guard that blocks a second fetch for the same friend and returns the marker to -1 after the await does not change.

Several test files use CalrarioController.FriendListTag, BlockedFriendListTag and LastPlayedTag. They need to switch to the module constants and import Calrario.Module. Then I need to check whether anything else still reads the controller's copies. The existing tests already cover the behaviour that matters: a Binding created with the module tag still receives the friend, blocked and last-played lists after login, after a reconnect and after social model updates. If those pass, the tags kept their values.